In the absence lookup, the list of student absences is named `faltasEse`. It also collects professional-course absences from E_Digital when the subsystem has them, so the name misleads readers into thinking it holds only ESE data. Rename it to reflect that it holds all absences. Behaviour must stay exactly the same.

Right now the method runs the regular-absence query against BdItem.ESECEP and types the result as StudentAbsenceRow. It stores that list in `faltasEse`. When SubSistema.TemProfissional() is true, it appends rows from the faltasProfissional query run against BdItem.E_Digital, then returns the list. The name claims the list holds ESE data only, which is wrong whenever the professional rows are merged in. I want a neutral name, `faltas`, that matches what the method actually returns.

I choose a plain rename over splitting the list into two variables and concatenating them. Splitting would touch logic for no gain, and the rename has no effect on the queries, their order, or the return value. The variable is local, so no callers change. Related naming cleanups elsewhere, such as the professor-id list for overtime lookups and a comment on FK_Ano, are separate edits. No new test is needed. Existing tests of the absence lookup should pass unchanged for both the regular-only case and the case with professional rows.